The loyalty service code is hard to read in a few places. The discount operation processor takes a boolean called canLog, but that flag does not control logging: it decides whether pay-from-balance transactions get deleted. Callers reading canLog: true are misled. The same service also casts the results of the guest and guest-category repository lookups to their domain types, even though the lookups already return them. I want the flag's name to say what it really does, and the needless casts and aliases gone, with no change in behaviour, so later work on discount processing is less error-prone.

Today QuarimexPosLoyaltyService calls discountProcessor.ProcessOperations(order, operations, canLog: true). The IDiscountOperationProcessor interface declares the third parameter as bool canLog. As I understand the implementation, this flag gates deleting pay-from-balance transactions, not logging. Before renaming I'll reread the implementing class to confirm that is the only thing it controls. If it is, the honest name is deletePayFromBalanceTransactions. A clear name matters most at call sites that pass a literal true or false.

The rename has to be made everywhere together. The interface parameter changes, and every implementation of IDiscountOperationProcessor must match. Every caller that passes the argument by name must switch too, or the build breaks because the named argument no longer exists. I'd rather rename it than flip it into a logging flag or split it in two, because the current behaviour is right and only the label is wrong. This is a readability fix, not a behaviour change.

The other cleanup is the casts. Where the order has a GuestId, the service calls Domain.Repositories.Guest.GetById and casts the result to Guest. In both ResetTransaction overloads it does the same for GuestCategory.GetById, casting to GuestCategory. Elsewhere in the payment code, the result of Repositories.Guest.GetById is assigned to Domain.BO.Guest with no cast, so the guest repository already returns the domain type and the cast does nothing. I still need to check that GuestCategory.GetById is typed the same way. If it is, both casts can go, and so can the GuestCategory using alias, which exists only for them. The Guest alias stays, because the local variable declarations still use it. Removing a cast that always succeeds changes nothing at run time, since the lookups return the same objects either way.

I'll keep this pass to the same kind of cleanup in the neighbouring host code: clearer local names such as userAgent, balanceInfo and guestIdWithCard, and dropping temporary variables that are returned straight away. Nothing should behave differently. The existing tests around ProcessOperations, pay-from-balance reset and the category set/remove reset should pass unchanged. A useful test would pin down that calling with deletePayFromBalanceTransactions true really removes the pay-from-balance transactions, and that false leaves them in place. That way the new name is backed by a check.